In UpdateValue, the local that holds the time since the last call is named theTime. The name hides what it means. It should be renamed to say it is the elapsed step, and the frame logic and lifetime accumulation should behave exactly as before.

UpdateValue takes the current time t and subtracts m_lastTime into a local called theTime. If that value is over 100, it becomes 0. This happens on the first call, when m_lastTime is 0, and keeps lifetime from jumping. Then m_lastTime is stored, and if the object is not dead, the value is added to lifetime.Value before the modifiers run. The name theTime reads like an absolute time, not a delta, and that invites misreading right next to t and m_lastTime. I am renaming it to elapsed. I considered delta, which FloatModifier seems to use for the same idea, but elapsed reads more plainly next to the existing comment about steps.

This is a pure rename inside one method. The comparison against 100, the reset to 0, the redundant float cast and the order of operations all stay as they are. No existing test should change. A useful check would cover three things: lifetime does not grow on the first call, it grows by t minus the previous t on small steps, and a step over 100 still counts as zero. The same naming cleanup applies in a few other files.